The assistant panel code in the main window is very hard to follow. Nearly every handler, helper and options update is named with a single letter such as A, B, g, c, C or H. Many of these are overloads of the same name, so you cannot tell from a subscription or an assignment which method actually runs. The settings flag for a floating assistant also has an unclear name.

I want these given descriptive names, with the same behaviour. Reviewers need to be able to confirm that the splitter, window resize and close, undock and dock, font size and mention wiring each reach the right code.

Today the assistant section of MainWindow wires almost everything through overloads of a handful of letters. The constructor subscribes GaO.PointerCaptureLost and SizeChanged to A and Closed to g. The width setter A(double, bool) persists through A(c). The undock toggle writes options.Hm through another A overload that takes an options lambda. Panel setup assigns ResolveMention, MentionNames, CheckRestorePoint and RestoreToPoint all to A, and CaptureRestorePoint to Ds. B(panel) hooks ChatFontSizeChanged to C and GallebexBrowserRequested to DT. Q() hooks the selection and active-command events to H and h. Each of these only compiles because C# picks an overload by delegate type, and a reader has to do that resolution by hand.

That is the real problem. With this many overloads of A, a method group silently binds to whichever signature fits. A wrong binding looks identical to a right one. The dock-back path shows the risk. It calls B(Gan.Width) inside the try block whose comment says it re-applies the width. The method that clamps the width and persists it is A(double, bool), not anything named B. So I will make that call go through the width setter explicitly. Then docking back clamps to WindowWidthForLayout, clears IsMaximized and stores the width like any other width change.

I will give each target a name that says what it does. The generic options updater becomes UpdateOptions, and the width callback becomes StoreAssistantPanelWidth. The font size handler becomes SaveAssistantFontSize, which in another part of the class wraps UpdateOptions. The rest follow the same pattern: the mention and restore-point delegates, the browser request, the command-interrupt handlers, the capture-lost, resize and close handlers, EnsureAssistantPanel in place of I(), and FindNamedObject for the JSON lookup. I prefer renaming to adding explicit delegate casts or lambdas at each subscription. Casts would keep the ambiguous names and only move the guesswork. Renaming also lets other files drop their own A and G calls in favour of UpdateOptions and RunCommand.

Renaming Hm to AssistantFloating touches the settings section, so that class has to change as well. I still need to check how the options are serialized. If the stored key follows the property name, existing user settings would lose the floating flag unless the old name is pinned. Other callers of the renamed members across the partial class files also need updating. The ribbon, menu and geo code already use RunCommand, MenuCommand and UpdateOptions, so those names have to be the real definitions and not leftover aliases.

Some edge cases still need care. The UndockRequested and MaximizeRequested subscriptions keep the names o and O for now, and the unsubscription paths must match any renamed handlers. If a subscription and its removal name different methods, the handler will never be detached. FindNamedObject must keep returning null for a null node or a missing key, not an empty object, as the comment requires. P() must still obtain the panel before checking fVR, so that the panel exists even when the window is already floating.

Tests should pin several behaviours. Toggling undock sets the floating option to true and docking sets it to false. Docking back applies a clamped width, clears maximized and persists the width. A font size change on the panel reaches the saved options. The panel's mention and restore-point delegates are non-null after setup and call the right methods. A missing key in the JSON lookup yields null.